The publisher paging list gives each publisher a numeric label id, but publishers are really known by their name: the picture lookup and ShowLabel both take the name. Publishers with no label row all get the same placeholder id, -1, so that id cannot tell them apart. Each row should carry an id that the rest of the app can use, with the country and album count still correct.

Right now SQL_GET_PUBLISHERS_LIKE joins tblDetail to tblLabels on the publisher name, takes tblLabels.Label_ID through the DISTINCT subquery and the GROUP BY, and returns it as the third column. PublisherPagingItem reads that column as an int, with -1 when it is null, and reads the count from the fourth column. So every publisher without a label row ends up with the id -1. I also suspect that several tblLabels rows with the same LabelName and country but different Label_IDs would split one publisher into several rows, because Label_ID is part of the grouping. Adding a lookup from name to id would not help, since the callers need the name anyway. So I am taking Label_ID out of both the subquery and the GROUP BY and letting the name serve as the id.

The query then returns name, country and count. The reader takes the count from index 2 and sets PublisherID from PublisherName, and PublisherID becomes a string. Grouping by CountryName stays as it is, so a name tied to labels in different countries can still show up more than once. Every place that uses PublisherID as an int still needs a look. A test should check that an unlabelled publisher gets its name as its id and the right album count.